The memberships report has no test showing that it can be filtered by membership state. It should return only frozen memberships when the filter asks for frozen, and every membership when the filter value is -1 (meaning all states). Without a test, a regression in the report query could go unnoticed.

The existing tests in this class exercise freezing and unfreezing through ResvBookingService. For example, unfreezing an already active membership throws InvalidOperationException. None of them exercises the report side through BusinessDomain.DataAccessProvider.ReportResvMemberships. I want to pin down how that report treats a DataFilter on DataField.Membership with DataFilterLogic.Equal. I am assuming the provider maps the filter value onto the membership status column and treats -1 as "any state". That mapping still needs a look in the provider before I rely on it.

The test creates two memberships with NewMembership at different future dates and freezes one of them. Filtering by (int) MembershipStatus.Frozen should then return exactly one row. I reuse the same query object, setting Filters[0].Values to -1, and expect two rows. Counting rows is enough here, and it confirms that the filter narrows the result and that the wildcard value widens it again.